The dialog scripting helper acts on a form the moment it becomes topmost. When a scripted dialog closes, its owner can be acted on while it is still processing the dialog's result, which makes scripted UI runs flaky. Each step should run only once its form is settled on top.

On each timer tick, the handler finds the top form (lTop). If the next queued step's predicate accepts that form, the handler dequeues the step right away and BeginInvokes its action on the form. When a child dialog closes, the owner becomes top again while it is still in the middle of handling the dialog's result. A step aimed at the owner can then fire too early and interleave with that code.

I want a simple stability check instead of hooking into each form's closing events. I keep the last top form seen in a field, mLastTop. If lTop differs from it, I record lTop and return, so a form acts only after it has been top on two ticks in a row. Before a step is dequeued, I reset mLastTop to Nothing. That way, if the same form stays on top and the next step also targets it, it has to wait another tick as well. The early-close branch above still runs first. A test should script a dialog whose owner does work after the dialog closes, then check that the owner's step runs only after that work is done.